Every data-access class in the shop library repeats the same ceremony for each query: open a connection through Connexion.Ouvrir, wrap it in a using block, call Dapper, convert to a list, and sometimes fall back to an empty model. The repository classes should shrink to just their SQL and parameters, without any change to results.

Today Connexion only hands out an open SqliteConnection via Ouvrir, so every method in tComptes, tOperations, tMvtStocks and the other repositories imports Dapper, Microsoft.Data.Sqlite and System.Linq and repeats the same using block around Query, QueryFirstOrDefault, ExecuteScalar or Execute. I want to put those four shapes on Connexion as static generic helpers: one that returns a List<T>, one that returns the first row or a new T() when there is none (the same ?? new CompteModel() fallback VerifierCompte already uses), one scalar, and one execute that returns the affected row count. Each helper still opens its own connection through Ouvrir and disposes it, so connection lifetime does not change. That matters for AjouterOperation, whose INSERT and SELECT last_insert_rowid() have to run on the same connection. They do, because they go out as a single batch.

The callers then lose their Dapper, Sqlite and Linq usings. Other repositories probably need the same sweep. Lire requires a new() constraint on T, so any model without a parameterless constructor has to be checked. I will note in a comment that Executer runs the statement once per item when it is given a list. Tests should pin down three things: a Lire miss returns an empty model and not null, DernierCompte returns the COALESCE default on an empty group, and Executer reports the affected row count.